When a Facebook request fails after login, the game asks again for the profile picture or the first name right away, and it never stops. If Facebook keeps failing, because the network is down or the token is bad, this loops for ever and floods the log. A failed scores request also goes straight into parsing and rebuilding the score list. Failed picture and name requests should be retried only a few times and then given up, and a failed scores request should be logged and otherwise ignored.

Right now DealWithProfilePicture and DealWithUserName react to a non-null result.Error by logging and calling FB.API again with the same callback. Nothing stops that. A passing glitch recovers, but a lasting failure makes each callback start the next request without end. ScoresCallback does not check result.Error at all. It hands result.Text to Util.DeserializeScores and then goes on to rework the children of ScoreScrollList, so an error response probably ends up there too.

I want to keep the retry, because it does help with brief glitches, and put a limit on it. Each request gets its own counter field, tentativiImmagine and tentativiNome. One shared counter would let a failing name request use up the picture's retries. The callback retries only while the counter, read before it is incremented, is below 3. That gives three retries on top of the first request. Both counters must go back to zero in the login path just before the two first FB.API calls, so a later login gets a fresh set of tries. For scores I only log and return on error, with no retry. That keeps the list's current contents instead of rebuilding it from an error.

The test should first check that a normal login still sets the picture and the greeting. Then, with more failing calls queued than the limits use up, it should log in again and check that the picture stays null. It should also check how many failing calls are left over, because that number proves the retries stopped after three each.